The Achievements class is hard to read because of noisy, mechanical style, and the same noise runs through related classes such as Daemon. The parsed saved-stats object has the vague name jsonObjects. Every GPGManager event subscription and unsubscription wraps the handler in an explicit new Action<...>(...) construction. I want this cleaned up to ordinary idiomatic C# with clearer names. Loading stats, silent sign-in, the self-unsubscribing failure handler, and achievement unlock notifications should all keep working exactly as they do today. The point is to make the code easier to maintain.

Today Load reads the "persistentStats" string from PlayerPrefs and parses it with Json.Parse. It casts the result to JsonObject and stores it in a local called jsonObjects. If that is non-null, it logs a pretty-printed copy and reflects it into Achievements.data. In Awake, the singleton instance subscribes OnAuthenticationSuccess and OnAchievementUnlockSuccess to GPGManager events. When automaticallySignIn is set, it also subscribes OnAutoAuthenticationFailed and tries a silent sign-in. That failure handler clears the flag and unsubscribes itself. Every one of these subscriptions spells out new Action<string>(...) or new Action<string, bool>(...).

I'm renaming the local to stats, since that says what the object holds. I'm also switching every subscription to method-group syntax. The compiler builds the same delegate type from a method group, so the behavior stays the same. Removal matters most here. Delegate removal compares by target and method, not by reference identity. So the method-group form in OnAutoAuthenticationFailed still unsubscribes the handler that Awake added with the method-group form. I'll use method groups on both sides, += and -=, so the pairs look symmetrical. The unlock event keeps its two-argument signature, and the method group should still match it; I should confirm OnAchievementUnlockSuccess takes (string, bool).

The same cleanup goes into Daemon. There I replace the explicit Action constructions around DoGPGSignIn and its handlers. I swap the 2147483647 literals for int.MaxValue. I drop the temporary array copies in the Awake loops and in GetCheapestUpgradePrice. Iterating this.upgrades directly is equivalent as long as nothing reassigns the field during the loop, and that looks to be the case. A test should check three things. A stored stats JSON still loads into data. A failed silent authentication turns off automaticallySignIn and fires the handler only once. An unlock success still reaches OnAchievementUnlockSuccess.